In the XML feeds settings of the Designer, the choices for including the department category and the categorization in a feed do not survive a reload. Whatever the user picks (always, only if there is more than one level, never), the screen comes back showing the default. The enum members for these choices are also spelled differently in different parts of the module. I want each choice saved as text and shown again correctly when the settings reopen, including values already stored, with one consistent set of member names and the module building cleanly.

Right now the radio-button handlers in this form write the choice into _XmlFeedSettings.IncludeDepartmentCategory and IncludeCategorization as the enum name, for example "IfMore", using XmlFeedSettings.EnumLevelInclude.Always, IfMore and Never. The combo helper returns the same mixed-case members: index 0 gives Always, index 1 gives IfMore, and a disabled box gives Never. The loading code in the other part of the form upper-cases the stored string before calling Enum.IsDefined and Enum.Parse, and its comment says that match is case-sensitive. It also uses different names altogether: SecondLevel as the default, plus LastLevel and NotInclude in showLevelInclude.

That explains the bug. "IfMore" upper-cased is "IFMORE", and no member has that name, so IsDefined returns false and the default is always kept. The two halves of the module also disagree on which members exist, so at least one half cannot compile against the enum as it is defined.

I will give the enum one set of upper-case names, ALWAYS, IFMORE and NEVER, and use them everywhere. The writers store "ALWAYS", "IFMORE" or "NEVER", and the reader's upper-casing then matches a real member. This also fixes values written by the old handlers, because "Always", "IfMore" and "Never" upper-case to exactly the new names, so saved settings come back without a migration. I could drop the ToUpper call and keep mixed-case names instead, but that would stop old or hand-edited values in other casings from loading. Upper-case members plus the existing normalisation are more forgiving and need no change to the loader logic. The reader's default becomes IFMORE, the same value as the old SecondLevel. In showLevelInclude, ALWAYS maps to combo index 0, IFMORE to index 1, and NEVER unchecks the box and disables the combo while resetting it to 0. That lines up with the index-to-member mapping in this file, and I will update the comments that still name the old members.

Separately, this form reaches the infrastructure through this.InstanceInfo. The module's InitInfrastructure assigns InstanceInfo.Infrastructure directly, and the new delivery-mapping dialog reads it the same way, so InstanceInfo is probably a shared static holder rather than a member of the control. I will drop the "this." qualifier on every use here: loading and saving form placement, the language manager for the info panels and the save button, LocalizeControl, and the cache clear with its exception logging. The enum definition itself and any other code reading these settings strings, such as whatever generates the feed, still need a check to confirm they expect the upper-case names.

Edge cases: a stored value that is empty or unrecognised, including anything saved under names like "LastLevel", falls back to IFMORE rather than throwing. The department result is reset before categorization is read, so one setting cannot leak into the other.

Tests should pin down several things:
- Each of the three choices, for both settings, written by the handlers and read back, restores the same checkbox and combo state.
- The mixed-case strings "Always", "IfMore" and "Never" load as the matching members.
- An unknown string loads as IFMORE.
- The combo mapping returns ALWAYS for index 0, IFMORE for index 1, ALWAYS for any other index, and NEVER when the option is disabled.